On macOS the signed licence file is written with different permissions from every other platform: it is narrowed to owner-only after each save. We want the file stored the same way on all platforms, with ordinary default permissions and no macOS-specific handling.

Today `SignedLicenseFileStorage` creates the directory, serializes the licence, signs the payload with HMAC and writes the `SignedLicense` JSON. It then calls a virtual `Protect(path)`. The base `Protect` does nothing, and `MacOsLicenseStorage` overrides it to call `File.SetUnixFileMode` with user read and write only. That is the only place where platforms differ in how the file is stored. Since the hook exists only for that override, I am removing both the call in `Save` and the virtual method instead of leaving an empty extension point. `MacOsLicenseStorage` then becomes a plain subclass, and its doc comment should stop describing owner-only access.

Any other subclass that overrides `Protect` would stop compiling, so I still need to search the project for overrides. Files already saved on macOS keep their owner-only mode, because `WriteAllText` probably leaves an existing file's mode unchanged. Only newly created files get the default mode. A test should check that saving and loading still round-trips the signed licence on each platform, and that `Delete` still removes the file.